After the sample program writes drawing.dxf, it reports the DXF version it asked for, not the version the exporter actually used. When the exporter settles on a different version than requested, the console message is wrong. It should state the version the file was really written in.

Right now the program builds a CADtoDXF from image and version inline inside the using block, calls SaveToStream, and then prints the local version variable. That variable is only what was requested. If the exporter adjusts or normalizes it, for example by falling back to a version it supports, the printed text and the file disagree. The exporter probably exposes the version it ends up using through its Version property, so that is the thing to report.

I'll keep the exporter in a local, export, before opening the stream, save through it, and print export.Version after the using block. Keeping a reference is the only way to read that property after saving. Creating a second exporter just for the message would be wasteful and could still differ from the one that did the work. I need to check that Version really holds the effective value after SaveToStream, not just echo the constructor argument. A quick manual check is to pass a version the exporter adjusts and confirm the message matches the file header.